Two problems in the recent-items code. First, when reading tblRecentItems fails with any database error other than the missing-table case, the error is silently swallowed. The user gets a partial or empty list with no hint that anything went wrong. Such errors should be shown to the user, while the rows already read are still returned. Second, after saving a recent item, the ID looked up by user, tag and text can belong to an older duplicate row instead of the one just inserted. The saved item should carry the ID of the newly inserted row.

The load path catches OleDbException and checks ErrorCode against -2147217865, which it treats as a missing table. On that code it writes to the console and, when the database is writable, creates the table and its foreign key. For any other code it does nothing except close the connection, so a real read failure vanishes. I'll add an else branch that shows a MessageBox naming tblRecentItems and including oleEx.Message. Execution still falls through to conn.Close() and returns whatever was read. That keeps the current contract of "return what we have", just no longer silently. The checklist loader gets the same treatment for consistency. Rethrowing would be the other option, but it would break callers that expect a list back.

The save path calls GetRecentID(tag, text) after the insert. That method runs a scalar query filtered by UserID, RecentTag and RecentText with no ordering. When duplicate rows exist, ExecuteScalar returns whichever row the engine yields first, which need not be the new one. I'll add ORDER BY RecentID DESC so the first row is the highest ID. That is probably the row just inserted, assuming RecentID is an increasing autonumber, and I should confirm that in the table definition. A separate identity query right after the insert isn't possible here because the insert closes its connection before the lookup. With no match, Convert.ToInt32 still turns the null scalar into 0. The doc comments need updating to match.

A test should insert two identical tag/text rows for one user and check that the second save's ItemID equals the larger RecentID. A forced non-missing-table read error should surface a message and still return the earlier rows.